Binding a control to a business object field fails whenever the control's property type differs from the field's type. Some examples: a NumericUpDown's Decimal Value bound to an Integer field, a ComboBox's SelectedValue feeding an enum field, or a text bound to a numeric field. Today the raw value is passed straight to the PropertyDescriptor, which throws or misbehaves. In both directions, from field to control and from control to field, the value should arrive as the type the receiving property expects. Nulls, DBNull, and values that already fit should pass through untouched.

Today two places move values through TypeDescriptor with no conversion. The loop over _BoundControls copies a field's value to each control's BindingProperty. The handler for a control change copies the control's property back to the BindingField. Both call SetValue with whatever GetValue returned. That works only when the types match exactly. The new ComboBox defaults BindingProperty to "SelectedValue", and for an enum-populated list that value is probably an enum value or an integer. NumericUpDown.Value is Decimal. So the mismatch is routine, and SetValue will probably throw an ArgumentException or a cast failure.

I'll put one shared conversion helper in the class and call it at both sites. Each site first keeps the target PropertyDescriptor so it can read its PropertyType. The helper works on the underlying type of a Nullable target. It returns the value unchanged when the value is Nothing or DBNull, when it is already an instance of the target type, or when the target is Object, so existing matched bindings behave as before. An enum target goes through Enum.ToObject after the value is changed to the enum's underlying type. Then a Decimal, an Integer, or a numeric string all work. Other IConvertible targets use Convert.ChangeType. When the source value is itself an enum, I flatten it with Convert.ToInt32 first. Anything not convertible is returned as it is and still fails at SetValue, as it does now.

Edge cases to check: an empty string into an Integer field will still throw from ChangeType. A Nullable(Of Integer) field with a Decimal source should get a boxed Integer. I make the helper Friend Shared so a test can call it directly. A test should pin down Decimal to Integer, Integer to enum, string to enum-backed numeric, enum to Integer, DBNull passing through, and an already-matching value coming back as the same instance.